When a memory-mapped stream is closed, the backing file is reopened and truncated to its logical size. Today a failure to open the file, or a failed truncation, is silently ignored, and the file can be left oversized. These failures should raise a file exception instead.

Right now the routine calls CreateFileA on the path stored at offset 12 and saves the handle at offset 16. It then sets the file pointer to the logical size at offset 28, calls SetEndOfFile, closes the handle and resets offset 16 to -1. Nothing checks whether CreateFileA returned an invalid handle (-1), so on failure we go on and use a bad handle. The return value of SetEndOfFile is also thrown away, so a truncation failure leaves the file at the wrong size with no report.

I'll check for -1 right after the open and call ThrowFileExceptionIfError, which probably reads the last error. For truncation, I still want to close the handle before throwing so it doesn't leak. But CloseHandle can overwrite the last error. So I capture GetLastError right after SetEndOfFile, close, reset offset 16, and then, if truncation returned zero, restore the error with SetLastError before throwing. A test should cover a path that can't be opened and a truncation failure, and for the truncation case it should confirm that the handle is closed and that the reported error is the one from SetEndOfFile.